In the routine that computes support reactions when the beam is fixed at end B, the moment reaction is accumulated in a variable named for support A, while a B-named moment variable is declared and never used. The sibling routine for the support fixed at A has the mirror-image mix-up. Anyone reading or extending these calculations is misled about which support a value belongs to. Names should match the support whose reaction they hold, with returned values unchanged.

In this routine only support B carries reactions: it returns zeros in slots 0 and 1, reação_força_B in slot 2, and the moment reaction in slot 3, which the comment says the caller reads for this layout. The moment, however, is built in reação_momento_A. Inside the dicForcas loop it subtracts each computed momento component by component, and inside the dicMomentos loop it subtracts each pure moment directly. Meanwhile reação_momento_B is declared and never touched. The numbers are fine, because the value lands in the slot the caller expects, but the name says A while the slot and the force beside it say B. I rename rather than move anything. Shifting the value to another slot would break the caller's contract, so the fix is to drop the A variable, accumulate into the existing reação_momento_B, and return that in slot 3.

The routine that fixes support A has the reverse problem. It fills reação_momento_B and returns it in slot 1 next to reação_força_A, so it gets the symmetric rename and keeps its slot layout. Since the arithmetic and ordering stay the same, a test should pin down that for a given set of forces and pure moments, each routine still returns the same four vectors in the same slots. That means zeros where the comments promise zeros and the negated sums elsewhere, which would catch any accidental slot swap during the cleanup.